The lava pools show hard or oddly faded edges instead of a soft glowing border. The lava shader's edge fade is meant to soften only the rim of each pool, but the current pool mesh gives it texture coordinates that do not match that intent. The leaning stakes around the camp also look sheared and squashed, not like straight posts with a tilt. Both should look right: pools with a clean centre and a soft rim, and stakes that keep their shape while they lean.

The pool is a `CylinderMesh` 0.05 high with 20 radial segments and one ring, placed at `ground + 0.3f` with the lava material as override. A cylinder's UVs are laid out for its side wall and caps, not radially, so the shader's fade on UV.y does not run from centre to rim. It fades across arbitrary bands of the cap, and the thin side wall and bottom cap add geometry nobody sees. I want a flat disc whose UV.y is 0.5 at the centre and 0 on the rim, so a fade that reads UV.y softens only the border. The simplest way is to build it with `SurfaceTool`: one triangle fan of `segments` wedges, each with the centre vertex and two rim vertices, all with an up normal. The caller keeps passing `radius` and 20 segments. UV.x is unused, so I set it to 0. I still need to check that the wedge winding faces up under Godot's culling, or the pool will vanish from above. Position, material and the shadow setting stay as they are.

The stake transform has a separate problem. It builds a rotation of 0.25 rad about the arc tangent and then calls `.Scaled(...)`. That applies the non-uniform scale along the parent axes after the rotation, so a tilted, thin, tall stake gets sheared. Scaling in local space means multiplying the rotation by `Basis.FromScale(...)` on the right. The origin and the `height * 0.45f` offset stay the same.

To test, check that a pool's centre renders at full strength with its rim faded, and that it is visible from above. A stake basis should keep orthogonal columns with lengths 0.18, height and 0.18.